The program's own logic layer is meant to sit on the shared Once.LogicaGlobal library, but this code still uses older enum member names, an older Datos_Pizarra constructor shape and an OLE DB–specific exception, so it no longer builds against that library. Beyond the build break, the notices it posts to today's board are mislabelled: subscription-status notices go out tagged as lodging or coupon notices, so anything filtering or styling by notice type treats them wrongly. The code should build against the shared library, tag every board notice with its real type, and still show the "no connection" message whichever database provider is in use.

Right now the startup path posts subscription-status notices to the board through Once.LogicaGlobal.LogicaGlobal.Lg.Hoy.InsertPizarraHoy, building each Datos_Pizarra with six arguments. The type it passes is wrong for the content. The two expired-status branches pass TiposAvisosPizarra.HospedajeEntrando, and the "expires in 20 days" branch passes CuponesADebitar. The text and link are about the subscription. The type is what the board uses to tell notices apart, so these entries probably get grouped or handled as lodging or coupon items. I switch them to SuscripcionVencida and SuscripcionPorVencerEn20Dias. I leave the resources, link and flags alone, and I don't touch the branching.

The constructor needs four more arguments. The daily-summary code in the sibling file already calls Datos_Pizarra with ten, ending in four nulls. I match that here with null, null, null, null. These notices have nothing to put in those trailing slots, so null is the honest value. I'd rather not add a six-argument overload to the shared type just for this caller, because that would leave two shapes to keep in step.

The client-state code compares against ClinicaClass.TiposEstadoSuministro using No, Pendiente and Vencido. As far as I can tell, the shared enum spells these Nada, Pendientes and Vencidas. The meaning is the same: no planned products, pending ones, and overdue ones. So I rename the members in FillGridAvisosEstadoCliente's warning text and in the EsClienteWarning condition. The warning rule itself stays as it is: food level under 5, any pending agenda item, or planned products in any state other than none. In the same spirit, EsMascotaHospedada filters on TiposHospedaje.Normal, which I change to TiposHospedaje.Hospedaje. This one needs a look before I commit to it. I should confirm that Hospedaje carries the same integer that Normal did, because the query writes the cast value straight into SQL. If the number differs, the lodged-pet check silently returns the wrong answer.

The startup try block catches OleDbException to show Inicio_NoHayConexionAlServidor and exit. The shared data layer may not be tied to OLE DB, so I catch System.Data.Common.DbException instead. OleDbException derives from it, so the old case is still covered and other ADO.NET providers are caught as well. The alternative is to keep the OleDb catch and add more catches beside it, but that duplicates the same handler for no gain.

Other parts of the project have to move together with this. ClinicaClass and FinanzasClass become partial so that thin forwarders into G.Lg can live in a separate file. The daily summary takes the new TiposAvisosPizarra and TiposListados names. The reminder task types in finance are renamed too. I also need to check that the using directives still resolve LogicaGlobal.HoyClass correctly here, since both the program's Logica and the shared one now declare a HoyClass.

For tests, I want the board entry type pinned for each subscription status. That means SuscripcionVencida in both expired branches, SuscripcionPorVencerEn20Dias in the near-expiry branch, and no notice at all otherwise. EsClienteWarning should return false when the planned-products state is Nada and there is nothing else to flag, and true when it is Pendientes or Vencidas. The warning text should get the pending or overdue suffix to match the state. EsMascotaHospedada should find a pet stored with the lodging type id. Finally, a simulated DbException during startup should still show the no-connection message.